In the task-sync code, the local variable holding the system temp directory is named `tempFilePath` even though it holds a directory, not a file. The "SMO" folder path is a generic `folderPath`, so it is not obvious that attachments are written there. The names should say what the values are, so the attachment-saving logic reads correctly. Behaviour must not change.

Right now the method takes `Path.GetTempPath()` into `tempFilePath`, combines it with the "SMO" folder name into `folderPath`, and creates that directory if `Directory.Exists` says it is missing. Later, inside the attachment loop, `folderPath` is combined with a GUID-prefixed file name to build `filePath`. It is also the source for `baseFolder`, the trimmed full path with a trailing separator that the `StartsWith` check compares against. Calling a directory a "file path" misleads anyone reading the loop. "folderPath" says nothing about its purpose, and it sits right next to `filePath` and `baseFolder`, which makes it easy to mix up.

I'll rename the two variables to `tempDirectory` and `attachmentFolder`. `folderName` stays as it is, because it already says what it holds. I'm keeping this a rename only, not pulling the "SMO" path into a shared constant or helper. That would widen the change beyond naming. Every use in the method has to follow: the existence check, the create call, the `filePath` combine and the `baseFolder` computation. I still need to look further down the method for any later use of `folderPath`, such as cleanup of the saved attachments, so none is missed. The build will catch a missed one. A test should confirm that attachments still land under the temp "SMO" folder with their GUID prefix.